In the block that builds bill allocations for on-account receipts, the array of adjusted-invoice rows is named `dnr`. Nothing in that name says what the rows are, so the export code is harder to read and maintain. Rename it so it plainly means the adjustment rows from `dtAdjInvInRcptGet`. The generated voucher XML must not change at all.

When `Acc` is true, the code declares a `DataRow[]` called `dnr`. It fills it from `dtAdjInvInRcptGet.Select`, filtering by `FKSeriesID` and `PKVoucherID`, and also by `FKLocationID` when `strLocation` is not empty. If the array has any rows, it loops over them and writes a `<BILLALLOCATIONS.LIST>` block for each. The only problem is the name: `dnr` does not say these are adjusted-invoice rows. I'm renaming it to `drAdj`, which fits the `dr` prefix used for row variables elsewhere in this code, such as `drA`, and links it to `AdjAmt` declared right next to it. I'm doing a plain rename instead of pulling the two `Select` branches into a helper, so the change stays mechanical and easy to review.

The name appears in the declaration, in both `Select` assignments, in the `Length > 0` check and in the `foreach`. All five must use the new name or the code won't compile. The variable is local to the `if (Acc)` block, so nothing outside it depends on it. I still need to confirm that no other `drAdj` is declared in an enclosing scope, because C# rejects a local that shadows another local. Behaviour doesn't change: the filter strings and the XML output stay the same. A regression check only has to confirm that the exported voucher XML for a receipt with adjusted invoices, with and without a location filter, is byte-for-byte the same as before.